Several names in MainForm say something other than what the code does, and that misleads anyone reading it. A local variable shares its name with the EnableTriggers method even though it holds the text that method returns. The background worker and its DoWork handler are named after "panels", but the handler creates and caches the order forms. The names should match their actual purpose, and behaviour should not change.

In the startup branch, a local named EnableTriggers stores the string that PluginInterface.FormPlugin.EnableTriggers() returns. That string is passed to ShowHomeMessage as a warning whenever it is not empty. Because the local and the method have the same name, each read looks like another call. I'm renaming it to triggerError. The empty-string comparison and the warning call stay exactly as they are. Further down, orderPanelsWorker is hooked to EnsureOrderPanels and queued in pendingJobs. The handler's summary says each form is created once and then reused, so the accurate names are orderFormsWorker and CreateOrderForms.

The handler is declared in another partial of MainForm, so its method name has to change in that file too. The comment in Sto_Order_Buy.FOneReclam that mentions it also needs updating, or it will point at a name that no longer exists. The rename in the designer and fields partials for the lookup view and columns happens at the same time, though it doesn't touch this file. The job label from StringTable.sj(137685420) is unchanged, and the queued-but-not-started behaviour stays too. No test can observe this. A clean build plus a search for any leftover EnsureOrderPanels references covers it.